Batch recognition of a scanned exam PDF is unreliable when jobs run side by side. If a recognition helper crashes and prints nothing, the completion handler throws instead of simply skipping that job's pages. Jobs finishing at about the same time can lose results or progress counts, so the run may never report completion or may report it twice. After a cancel or close, a late-finishing job still triggers the upload step. Also, when the PDF cannot be opened, the run silently stops with no message. Recognition should tolerate these cases and tell the user when the PDF is unreadable.

Each helper's completion code reads a single line from the process output with `reader1.ReadLine().Trim()` and then branches on `strOutput1[0]`. If the helper died without writing anything, ReadLine returns null and the Trim call throws. If it wrote an empty line, the index throws. Treating a missing line as an empty string and testing with `StartsWith("0")` / `StartsWith("1")` keeps the existing meanings of '0' (success) and '1' (bad start parameters). An empty result then falls through to the record parser, which I expect yields no type "2" or "3" records. That job's pages then add nothing, which is the behaviour I want, but I should confirm that the split of an empty string doesn't index past its tokens.

The second cause is concurrency. Jobs complete on their own threads, yet they append to `CGlobal.testAry` and `CGlobal.pupilAry` unguarded and bump `g_nProcessedImageCount` with `+= 2`. Two racing increments can collapse into one, so the `>=` total test is never met. Or two threads can both read a value past the total and each call OnRecogUploadFinished. I'll lock each list around its Add. For the counter I'll use Interlocked.Add and keep its return value, so the progress percentage and the finish test both use that thread's own snapshot. Only the one job whose add crosses the total sees the finishing value. A lock around the whole block would also work, but the Interlocked return value is exactly what's needed. The progress Invoke still happens per job, which is fine.

For cancel and close, once the final job is in I set `bThreadStopped = true`. If `bStopThread` was set, I return before invoking the upload step. I'm inferring that the timer watching these flags is what closes the form. I should check that no other code reads these two lists without taking the same lock, and probably make the flags volatile.

On the PDF path, when OpenPDF returns 0 pages the code just sets bThreadStopped and returns. I'll show a message box first. A test should cover these cases: a helper that exits with no output, many jobs finishing together (the finish must fire exactly once and the record counts must be complete), a cancel before the last job finishes (no upload), and an unreadable PDF (the user sees an error).